When a helper update has already been downloaded and verified, and its install is deferred because a protected show is running, a later update check that fails (for example, the backend cannot be reached) currently throws that readiness away. The update status no longer reports the verified version as ready, and the pending install is lost. A transient failure to check should not undo a verified installer that is still on disk. The install should still go ahead once the show ends, and the station test should cover this.

Today the check path in HelperUpdateCoordinator sends every HelperUpdateException, IOException, UnauthorizedAccessException or CryptographicException to Fail. Fail records the error against the manifest version and probably overwrites the saved state. That is reasonable when nothing was ready before. But if the stored state had VerificationState "ready", a network hiccup on the next check replaces it. The installer that already passed signature and Authenticode verification is then forgotten, along with the InstallPending flag that a deferred install depends on.

My fix is to capture the state at the start of the check, but only when it is "ready". In the catch block, I re-save that snapshot instead of calling Fail, and only if its InstallerPath still exists on disk. If the file is gone, the old failure path stays, because claiming readiness without an installer would be wrong. I am choosing to restore the earlier state rather than skip saving altogether. The check may have partly updated the state before it threw, and restoring the snapshot undoes that. The method still returns false, so the caller knows the check itself failed.

For the test, CheckedUpdateAsync needs a way to inject an API handler. I am adding an optional HttpMessageHandler that defaults to a plain HttpClientHandler, so existing callers behave as before. The station test runs a second check through the FailingOnce handler while the show is active. That check must leave Status() as ready for 2.1.0 with no error. After EndShowAsync, InstallAsync must still attempt the launch, which proves the deferral survived the failed check.